Each purchase browser form uses its own names for the record-operation results: "Undefined", "NotExist", "Altered" and "Saved" here; "Cancel", "DelRecord" and others elsewhere. These names drift apart from the shared result enumeration that all forms should use, so the forms no longer line up with one vocabulary. This form should use the common result names for the same outcomes: not yet decided, the record was deleted by someone else, the record changed underneath us, and saved. The change-log menu command should also keep reaching the shared change-log viewer.

Today the detail-dialog routine in this form starts with RecResults.Undefined. It first checks whether the record still exists and whether its timestamp still matches. If the row has gone, it clears PrimaryId and sets NotExist. If the timestamp differs, it refills the grid and sets Altered. The dialog opens only while the result is still Undefined. An OK sets Saved, and the method returns true only for Saved. The delete handler works the same way: NotExist when the frame timestamp is null, Altered on a mismatch, Saved after the DELETE runs, and back to Undefined in the catch before it rethrows.

The problem is the names. Forms across the project are being moved onto one RecResults vocabulary. In the sibling forms I can see the targets: Initial is the "nothing decided yet" sentinel, Deleted is for a vanished record, Changed is for a concurrent edit, Success is for a save, and Cancelled is a distinct member. This form's Undefined, NotExist, Altered and Saved map onto Initial, Deleted, Changed and Success, each with the same meaning. So I rename every use and leave the control flow alone.

One mapping needs care. The sibling procurement form uses Cancelled as its "no conflict yet" sentinel. I could copy that here, but it would merge "not yet decided" with "the user cancelled". This form has a separate undecided value, and Initial keeps that meaning. So the gate in front of SafeShowDialog becomes a test for Initial, and the catch in the delete path resets to Initial. The boolean return becomes a test for Success. That keeps the insert-multi loop stopping at the first dialog that is not confirmed.

I also want the change-log call written with its full name, RalbeRio.Data.UI.ChangeLog.ShowRecordChangeLog. The other forms now bring in more namespaces with using directives, so a bare ChangeLog is probably ambiguous or no longer in scope. The full name removes any doubt about which one resolves. Beyond this file, ShowRecDetailResult takes the result value, so I still need to check that it handles Initial, Deleted, Changed and Success and shows the right message for each. I also need to check for any other uses of the old member names. The comments in the delete path still mention NotExist, Altered and Undefined. They read a little off after the rename, so I should look at them later.

A test should pin down each path. An insert passes id 0, skips both checks, shows the dialog, and returns true only on OK. A row deleted in the meantime clears PrimaryId, never shows the dialog, returns false, and reports Deleted. A timestamp mismatch refills the grid, reports Changed, and returns false. On delete, a missing record gives Deleted, a changed one gives Changed, and a matching one runs the DELETE and gives Success. If an exception occurs, it rolls back, leaves the result at Initial, and rethrows. The change-log command should open the shared viewer for the current row's avatar id.